Several gameplay and service paths misbehave in small ways. The shoe list can show the same shoe more than once. Starting a daily challenge game with no current challenge fails, and challenge rows lose their event type when they are loaded. The desaturate effect breaks when it has no shader. Pause-time maths goes wrong when timeScale is 0. Play Services score refreshes never finish for an empty or failed board, and they keep a friend's old score next to the new one. One decal triangle is textured wrongly. Each case needs fixing and a regression test.

These are separate small faults, so I want a group of focused tests next to the existing meta tests. Each test pins one behaviour. For the decal and empty-board cases the test builds the object directly. For the desaturate, reply and score cases it reaches private members through reflection.

DailyChallengeManager.NewGame reads currentChallenge.timeLimit without a null check. A game that begins before any challenge is chosen therefore throws. A missing challenge should behave like a time limit of zero or less and run with the clock off. The test sets GameClockActive to true first, so I can see the else branch clear it. The CSV loader fills id, description, metadata, score and time but never sets targetEvent, so every row keeps the default event. I parse fields[2] with Enum.Parse and ignoreCase. That accepts a name like "Dunks" and also a numeric value like "1". The test covers both forms and expects "1" to map to Points. A value that is neither a name nor a number will still throw, so the data files need a look.

Utilityx.DeltaTime divides Time.deltaTime by Time.timeScale. At timeScale 0 that is 0 divided by 0, which gives NaN. The pause code that calls it exists precisely for the paused state. Clamping the scale would give a wrong value, so at timeScale 0 I return Time.unscaledDeltaTime instead. The test steps one frame at scale 0 and expects Engine.FrameLength. SwipeRenderer uses the same division when it shrinks points, and it should also include the time it has built up in deltaTime since the last rebuild. FirstLaunchOfTheDay compares a year+month+day sum, and different dates can give the same sum. I switch it to the yyyymmdd form. Whatever writes LastLaunchDate still needs checking to make sure it uses the same form.

In PlayServicesHighScoreManager, loadScoresSucceededEvent returns early on an empty list. It therefore never counts down the pending requests, and scoresUpdated never fires for a board with no entries. loadScoresFailed only logs, so a failed board stalls the refresh in the same way. Now an empty reply still counts down, and a failure goes through the empty-reply path. A non-empty reply also resets friendlyLeaderboardsDict for its leaderboard id before it fills the list. Otherwise two replies for the same board leave both the old 10 and the new 30 for the friend. The test invokes RaiseLoadScoresSucceeded twice and expects a single entry worth 30.

In Decals, the second triangle writes (0,1) at index+4, where the comment's corner mapping calls for (1,0). The test reads uv 3 to 5 and expects (0,0), (1,0), (1,1). Each Add also creates a new mesh without destroying the previous one, so I destroy the old sharedMesh before assigning the new one.

Some fixes live in code I still need to open. VisibleShoes probably adds a shoe more than once. After unlocking team 1001 the list should contain every shoe exactly once, which I check by comparing its size with a HashSet of it. DesaturateEffect.OnRenderImage should copy the source plainly when desaturateShader is missing. That test only requires that neither invocation throws, with and without the shader. Alongside these, PlayerPrefsx should read empty arrays back as empty, which gets its own test file. SurfaceParticleEmitter should wait for meshRenderer as well, and it should pass the full vertex count to Random.Range because the upper bound is exclusive.